The AI's chance of choosing a good or a bad move is scaled by ATTACK_RADIUS, a distance constant. Retuning the attack range silently changes how smart enemies act. The decision odds should depend only on intelligence, so each setting can be tuned on its own.

Both move-quality checks draw rand.Next(1000), which gives 0 to 999, and compare it against this.intelligence * ATTACK_RADIUS. The good-move check passes when the draw is below that product minus 5. The bad-move check passes when the draw is above that product plus 5. The comments already assume a factor of 100: intelligence 8 gives 795 and 805, about 79.5% and 19.4%. Tying a probability to a spatial constant is an accidental coupling. The same kind of coupling appears elsewhere: mana regeneration reuses JUMP_MANNA_COST, jump force reuses terrainModRange, and a shield cost is also being replaced by a literal. I'm cleaning up all of these together.

I'll use a literal 100 in both comparisons. Per-intelligence odds are not a distance, so ATTACK_RADIUS is the wrong source for them. The ±5 margins stay, and each check keeps its own separate draw. A test should seed or mock rand and check the thresholds at intelligence 8: below 795 is a good move, above 805 is a bad move. It should also confirm that changing ATTACK_RADIUS leaves both results unchanged.